The activity-centre test walks through the spending, challenge, VIP and limited-recharge tabs, but it never opens the level-rewards tab. That tab is the Achievement level type, whose tiers are measured against the total amount recharged. A break in how that tab lists its tiers or shows their progress would go unnoticed. The test should cover it and carry a name that describes the wider scope.

Today the activity-centre test clicks through the VIP single-gift packs. It then goes straight to the limited recharge on m_Button_BusActInfo#11. The level-rewards tab, which is probably the button at index 9, is never opened. So nothing checks that UI_BusAchievement rows are built from the level-type tiers and measured against the total recharged. I'm adding a step between the VIP check and the limited recharge. It clicks m_Button_BusActInfo#9 and waits for the two progress labels, "0 / 5" and "0 / 23". Then it asserts that exactly two UI_BusAchievement rows end with an enabled m_Button_charge.

The account hasn't reached either tier here. So the useful pin is that both rows offer only a recharge, and neither offers a claim. I count the charge buttons, as the VIP check does, and don't try to match full row paths, because row naming is probably index-based and fragile. The old test name lists four specific tabs, and the test now covers more than that. I'm renaming it to speak of the activity centre's other tabs and taking the reached tiers, so the name keeps matching what the test does.